The gray-image merge operations are hard to read because their locals have meaningless names. The operation-string parser calls the text between the parentheses `tt` and its comma-separated pieces `sss`. The per-gray-level weight tables in the mean and gaussian merges are both called `temp`. A related bit-plane operation has a mask table also named `tt`. I want these renamed to say what they hold, with parsing, weights and merge results unchanged, so the code is easier to maintain.

The merge entry point finds the first '(' and first ')' in the operation string and takes the text between them. It splits that text on commas and converts the first three pieces with `System.Convert.ToDouble` under the invariant culture. Those go to `gaussian_Merge` as A, B and sigma. `Mean_Merge` fills a 256-entry table with 1. `gaussian_Merge` fills it with A·exp(−(i−B)²/(2σ²)). Both hand the table to `Merge`. Nothing is wrong with the behaviour. The names `tt`, `sss` and `temp` just tell a reader nothing. `temp` is especially misleading, because the array is the weighting applied per gray level, not scratch storage.

I'll rename the substring to `parameters`, the split result to `values`, and both tables to `weight`. I'm not touching the parsing, the culture handling or the formula. Missing parentheses or fewer than three values fail exactly as before, and folding in validation would blur a pure rename. The same vague `tt` sits in the bit-plane extraction code as the table of single-bit masks indexed by `layer`, which is guarded to 0 through 7. Renaming it to `masks` keeps naming consistent across the gray operations.

All renamed identifiers are locals, so no callers change. I'll still search the project for other reads of these names before building. A test should pin the outputs: parse a gaussian operation with known A, B and sigma and compare the merged matrix to a result from before the rename. It should also check that the mean merge and bit-plane extraction for each layer match too.